The slow-moving goods query builds its filter against column names that no longer match what Query_滞销品 now queries. It also joins the MagicQuery condition with its own "and". Searching by name or barcode, filtering by category, or using advanced conditions should return correct results again.

Right now the slow-moving goods query filters the free text on 品名 or 条码 and the category node on 分类编号 like the node's prefix. It also always glues " and " in front of Query_滞销商品.getWhere(). The data behind db_NowLib().Query_滞销品 now exposes FPTypeName, BarCode and FPTypeID instead, so these fragments point at the wrong columns. Across the sibling query forms, getWhere() is moving to a contract where it returns a fragment that already begins with "and" or is empty. Keeping our own " and " would then produce "and and" or a dangling "and".

I am renaming the three columns in place and joining getWhere() with a plain space. I am not adding an empty-check around it, because that would work against the shared contract. The node.分类编号 prefix and the quote escaping of the search text stay as they are. I still need to check that Query_滞销品 really returns those columns and that getWhere() for 滞销商品 follows the new convention. A test should cover an empty getWhere(), a non-empty one, and a category filter, and confirm the SQL string is valid in each case.